Several names in the game data class are misspelled: the minimum save-data version, the tech-level threshold fields, the hero death message list, and the armour-wipe method. This makes the code harder to read and search. Rename them to correct spellings and update every call site.

The save-slot screen compares the stored global "gameVersion" against GE_GameData.minumDataVersion. If that stored value is lower, and "alwaysKeepData" is not exactly 1, it wipes all three slots. That field name is misspelled, and its doc comments repeat the typo. The same file calls GE_GameData.wipeArmourToInventory next to wipeHeroTeam and wipeWpnInventory. The name reads as if armour is moved into the inventory, not that the armour inventory is cleared. GE_GameData also has techLevelThreshhold* fields and _heroDieMesage misspelled.

I'm doing a plain rename rather than adding aliases, so only one spelling exists. The values stay as they are: 0.67 for the minimum data version, and the threshold offsets unchanged. The version check and the wipe order keep their behaviour. Any other callers of the old names still need a search, including references to the threshold fields and the armour-wipe method elsewhere. A build plus a quick run of slot deletion and a new-game reset should confirm nothing changed.